If a hierarchical layout run on a page throws partway through, for example from a FinalizeLayout handler, later layouts on the same page no longer place newly added elements correctly. A failed layout should leave the engine ready, so that the next layout handles new nodes as usual.

In the layout engine's main routine, `this.LayingOutGraph = false` is set only at the end of the try body, just before the `finally` block that clears `boundsNodes`. If anything throws after the flag is set, including a user `FinalizeLayout` handler, the flag stays true. A stuck flag probably makes later calls act as if a layout were still running. Graph-change handling would then be skipped or suppressed, so newly connected elements never enter the hierarchy. The fix is to reset the flag in the `finally` block next to the `boundsNodes` cleanup, so it is cleared on every exit path. Wrapping only the event raise in its own try/catch would not help, because any other throw would still leave the flag set.

The test builds a root with one child, switches the page to "Hierarchical", and hooks a `FinalizeLayout` handler that throws. It asserts the throw, then removes the handler. It then connects a second child to the root and lays out again. The test expects the new child to share the first child's Y, the same level, at a different X.